The system-facing lookup that reports the database version still depends on the old role, cache and system-constant namespaces, and it relies on the DAO to locate its own connection. It should go through the shared connection source like the rest of the data layer, so the old dependencies can be dropped.

GetDatabaseVersion currently calls SystemDAO.GetDatabaseVersion() with no arguments and returns the string uncached, so the DAO decides for itself where its connection comes from. Data access elsewhere is moving to methods that take a connection and leave opening and closing to the caller. The data contexts, for example, default to SqlConnectionFactory.Instance.Connection. I will pass that same factory connection here. The call probably only compiles once SystemDAO gains a connection-taking overload, and whether the old parameterless form stays needs a look.

The roles, cache and system-constants usings belong to the authorization model being replaced, and this class no longer uses them, so I drop them and import CymeVik.Data.Core for the factory. I keep the behaviour otherwise identical, with no caching. A test should confirm that the returned version string matches what the database reports when the shared factory connection is used.